When a lesson is exited in the PC teaching client, the back action finds no pages left and opens the phone app's home page. The PC build has no pages of its own: its web portal should come back instead. Stop the home page from opening on PC.

Utils.Quit either unloads the lesson being shown or goes back one page. When the UI manager's PanelCount reaches 0 afterwards, it always pushes PanelPlantformName.HomePanelStr. In the phone app that is correct. In the PC client (the H5 build, flagged by CGameManager.isH5), the portal in Main_H5_win is what should return when a lesson exits. Pushing the home panel there puts a phone page over the browser portal.

The smallest fix is to guard that push with the isH5 flag. The home panel still opens when game is null or isH5 is false, so the phone path does not change. The non-empty branch stays as it is. I update the doc comment to mention the PC behaviour. Whether the portal actually reappears on lesson exit is handled elsewhere and probably still needs checking. A test should open a lesson on the PC client, quit, and assert that HomePanel does not show. A second test should confirm that on phone an empty stack still opens HomePanel.